The contact details screen no longer builds against the reworked DialogUtils dialog helpers. Its three long-press menus (on the details content, on each linked contact and on each address) pass their arguments to ContextualMenu by names that the helper no longer uses. The screen should compile again, and each menu should behave exactly as before: its title is the contact's display string, the linked contact's name or the address text, it offers a single "copy to clipboard" entry and no cancel button, and it copies the same text.

Each of the three LongClick handlers builds a DialogUtils.ContextualMenu with named arguments: contextualMenuTitle, contextualMenuBodyButtons, withCancelButton and click. DialogUtils is being reworked across the project. Other callers in the same effort are also moving from named to positional arguments, on CheckBoxListViewDialogFragment and on ShowDialog, where the argument order changes too. So the ContextualMenu parameter names probably change as well, and named arguments stop compiling.

I could rename the arguments to whatever the new parameters are called. But the other call sites are settling on positional calls, and positional calls avoid tying this screen to parameter names that are still moving. The order stays as it is: the activity, the title, the button list, the cancel flag and the click callback. So the fix is to drop the labels and keep the values. I need to confirm that the ContextualMenu constructor still takes its parameters in that order. Otherwise a string or a bool could silently land in the wrong slot. ShowDialog's reordered arguments are a reminder that this can happen. The switch on itemClicked and the clipboard logic stay untouched.

The three sites are the same pattern with different titles: _contact.ToString(), the linked contact's name and addressDescription. All three take the same change. Other ContextualMenu callers elsewhere probably need the same treatment and are worth a search. There is little to unit test here. The real check is that the project builds. After that, a manual long press on each of the three areas should show the right title, a single copy entry and no cancel button, and should put the expected text on the clipboard.